Two problems need fixing. First, restoring a backup script can leave the database with foreign key checks switched off. This happens when the script fails partway through, and it happens even when the script runs to the end. When a command fails, the error gives no clue where in the file the failure happened. Restores should always turn foreign key checks back on, and errors should report the line number.

Second, the new tool forms for users, menu permissions and access profiles need a shared way to fill drop-down lists with code/description pairs from a query. They also need to select an entry by its code and read back the code of the selected entry, with -1 when nothing is selected.

Bd_Run_Script reads the file line by line. It skips blank lines and "--" comment lines only while no command is being built. It appends each remaining line to a StringBuilder, and when a line ends in ";" it runs the buffer through Clas_MySQL.Execute_Param and counts the command. After the loop it runs any leftover text that does not end in a semicolon. There is no error handling. An exception from a bad statement escapes with only the server message, and the position in the file is lost. A backup probably sets FOREIGN_KEY_CHECKS = 0 near the top so it can recreate tables in any order. A failure midway leaves that setting off on the shared connection. A dump that never turns it back on has the same effect even when it succeeds.

I will wrap the loop in Try/Catch/Finally. A line counter, incremented on every line read, lets the Catch rethrow as "Linha N: message" with the original exception as inner. That keeps the cause, and the restore caller still gets an exception. The Finally always runs SET FOREIGN_KEY_CHECKS = 1, so it does not matter how the script ends. One caveat: if that reset itself throws after an error, it hides the original exception. I accept that risk, because a dead connection would fail both ways anyway.

The trailing block that flushes leftover text currently sits outside the loop. Moving it inside the Try would duplicate the execute call. Instead I append a synthetic ";" line to the input with Concat. If text is pending, that line terminates it and the command runs as usual. If nothing is pending, a lone ";" at the start of a command must be skipped, so the skip condition also has to accept Linha.Trim = ";". That covers stray empty statements in real dumps too. A side effect is that an error in the final unterminated command reports a line number one past the file's end, which is close enough.

The new combo helpers go beside the other Bd_ functions. Bd_Fill_Combo clears the list and adds a Clas_ComboBox_DDS for each row returned by Bd_Get_Table, using column 0 as the Double code and column 1 as the text. Bd_Select_Combo sets SelectedItem to the first item with a matching Id, or Nothing when no item matches. Bd_Combo_Id returns -1 when nothing is selected. This assumes every item is a Clas_ComboBox_DDS, which holds for lists filled through these helpers. The users form relies on "SELECT 0, '(nenhum)'" mapping to code 0, and the menu-permission form falls back to the first item when the selection is empty.

Tests should check these cases. A script whose last command lacks a semicolon still runs, and the count includes it. A file of only comments and blank lines returns 0. A failing statement on a known line produces "Linha" with that number. After both success and failure, FOREIGN_KEY_CHECKS reads 1. For the combos, selecting a missing code leaves the selection empty, and reading an empty selection gives -1.